The parameter names on `ResourceLoader.Instantiate` (`unloads`, `unscaled`) do not say what they control. Callers cannot tell from a call site whether the prefab stays cached or whether the new object keeps its world position when it is parented. Callers should read clearly and behave exactly as they do now.

In the score-breakdown coroutine, each band's text object comes from `ResourceLoader.Instantiate(scoreTextResource_c, unloads: true, parent: scoreBreakdownTextContainer, unscaled: false)`. `unloads: true` probably means the loaded resource is released instead of kept cached. `unscaled: false` probably feeds the world-position-stays choice when parenting, so the text lays out locally inside the container. I plan to rename these to `shouldCache` and `shouldPreserveWorldPosition`. The cache flag flips polarity, so `unloads: true` becomes `shouldCache: false`. `unscaled: false` maps straight to `shouldPreserveWorldPosition: false`. I still need to confirm inside the loader that both mappings keep today's behaviour.

Every other caller of `Instantiate` has to be migrated the same way. Each inverted cache flag needs care, because a missed inversion fails silently. `ResourceLoader.Clone` also changes, and existing callers now pass an explicit second argument (`null` in the cupcake picker). A test should pin down that each score text still ends up under `scoreBreakdownTextContainer` with its local layout, and that the prefab is not left cached.